When a player joins a guild through an application, or leaves or is removed from one, guild chat keeps listening to the old guild, or to none, until the client restarts. The chat subscription should switch to the current guild whenever guild membership changes. Also, opening the guild expedition screen currently goes through a shared helper. It should handle a failed dashboard request by not opening the view, and it should update observers before the view appears.

At present, the apply-guild response handler and the leave/clear handler rebuild `_guildDashboard` and call `SetDashboard`, but nothing tells the messaging layer that the guild changed. Chat therefore stays subscribed to whatever guild it had when `MessageSystem` last started. I plan to capture `GetGuildId()` before each mutation and compare it after `SetDashboard`. Only when the id actually differs do I call `MessageSystem.Start()`, which probably resubscribes based on the current guild and so needs checking. Restarting unconditionally would be simpler, but it would churn the connection on re-applies that land in the same guild, or on clears when the player had no guild. In the apply path, the restart has to happen before `ShowGuildView()` so that the view opens with chat already pointed at the new guild.

For the expedition screen, `OpenGuildExpedition` calls `GetGuildExpeditionDashboard` with a callback. I am inlining the `getGuildExpeditionDashboard` post instead, so this path can remove the HUD, return early when `GameUtil.CheckResponse` fails, store `actorGuildExpeditionDashboard`, and call `DispatchChange()` before `ShowView<GuildExpeditionView>()`. The existing helper likely remains for other callers, and its error behaviour still needs a look. Tests should pin down three things. The restart fires once when joining from no guild and once when leaving. No restart happens when the id is unchanged. A failed expedition response leaves the view closed and skips the callback.